The in-memory store quietly accepts a second Parametro row whose IDParametro is already taken, so tests can pass where a real database would reject the save. Saving a duplicate primary key should fail with an UpdateException and leave the stored row as it was.

The test already seeds a Parametro with IDParametro 1 and Codigo "DIAS_VALE", saves it, and reads it back through a fresh IPointEntities. Nothing checks what happens when a later context inserts another Parametro with the same key. The in-memory backing probably appends rows without a uniqueness check on the primary key, so a duplicate insert would succeed or overwrite. Real SQL Server raises a constraint violation, which Entity Framework surfaces as UpdateException. The store should behave the same way, so tests written against it stay faithful to production.

The enforcement belongs in the memory store's insert path, where a key collision should throw UpdateException. I still need to look at where that path lives. The test opens a new context, adds Parametro { IDParametro = 1, Codigo = "OTRO" }, and asserts that SaveChanges throws UpdateException. It then checks through Tables.Rows("Parametro") that the single stored row still has Codigo "DIAS_VALE". That pins down both the exception type and the fact that the failed save neither adds nor replaces a row. The test file needs System.Data for UpdateException.